The amount formatter `format_amount` gives the wrong result when the machine runs under a culture that uses a comma as the decimal separator, such as Spanish. For 12.50 it should always produce "000000001250" under any regional setting. A corrupted amount field will break every message that carries it.

Right now `format_amount` calls `ToString("0000000000.00")` without a format provider, so it picks up the current thread culture. After that it strips the separator with `Replace(".", "")`. Under es-ES the separator comes out as a comma, so nothing gets removed. The result is a 13-character string with a comma in it, not the 12 digits we expect. The cause is culture-dependent formatting paired with a hardcoded dot.

I will pass `CultureInfo.InvariantCulture` to `ToString`. That way the separator is always a dot, and the existing `Replace` keeps working. I could instead strip any culture's separator, or multiply by 100 and format as an integer. The first is clumsy, and the second changes more behaviour than I need to. The invariant culture is the narrowest fix. For the test, I will set the thread culture to es-ES, check that 12.50m formats as "000000001250", and restore the original culture in a finally block so other tests are not affected. Other helpers in this class that parse or format amounts probably need the same look.